The DxFeed screener code no longer builds. The namespace reference at the top of the file and the check that picks which operand parameters get quotes do not match the rest of the project. It needs to compile again, and operand expressions must stay exactly the same.

The using directive sits inside namespace DxFeedVendor and refers to DxFeedVendor.API.REST.Screener. C# resolves that name from the enclosing namespace outward. If something named DxFeedVendor is also reachable from inside that namespace, the lookup probably binds to it and the directive fails. Other files are being switched to global::-qualified names for the same reason, so I will anchor this directive with global:: rather than rename whatever conflicts, which would touch much more code. The quoting check also compares dxFeedParameter.Type to DxFeedScreenerOperandParameterType.String. The parameter's Type now appears to be DxFeedScreenerValueType, so that comparison no longer type-checks.

I will compare against DxFeedScreenerValueType.String instead. I still need to confirm that this enum has a String member with the same meaning. Behaviour must stay the same: string values are wrapped in double quotes and all other values are written bare, as in name(candleCount=5,candlePeriod="1m"). Parameters that the operand does not declare are still dropped. A test should build that expression and check that candlePeriod is quoted and candleCount is not.